Replacing a folder's contents during project sync is not covered for files referenced through build macros such as $(SRC). When the project model already lists the same macro-based path, sync should leave the project file untouched and add nothing. When the model holds a different file, the new reference should be written in its unexpanded macro form. A regression test should pin this down.

The existing tests in this class cover plain relative paths: replacing contents with an already-present file leaves the project byte-for-byte unchanged and logs no AddFile call. Nothing checks what happens when a reference has both an ExpandedFullPath and an UnexpandedFormIfRelevant. The risky case is comparing the expanded path of the incoming reference with the model's UnexpandedRelativePath. Those never match, so the sync would treat an existing file as new and churn the project. I don't plan to change the sync code here. I only want to lock in that the comparison goes through the project model, so I still need to look at how ProjectSyncSession matches files and confirm it does that.

I build a fake VCProject with IdeObject, answering get_Files with a single file and get_Filters with an empty collection. The reference points at src/b.c with the unexpanded form $(SRC)/b.c. I run the sync twice. In the first run the model already contains b.c under $(SRC)/b.c, so the file text must equal the snapshot and the log must contain no AddFile. In the second run the model holds a.c instead, and the ClCompile items must then include $(SRC)/b.c in macro form, not the expanded absolute path. The small local Collection and Sync helpers keep both runs symmetric.